Several play-test classes each carry their own identical copy of the check for whether a tip starting with some text is on screen. Versus and guild tests also each define a private second-connection client that frames requests the same way as the one the shared Play base already offers. The copies drift (the guild one pauses after each send and builds its request through WorldGroupTests). I want each of these helpers to exist once, in the shared base, so every test uses the same tip check and the same second-player connection, and a fix lands in one place.

Today VersusTests, GuildGroupTests, SocialGroupTests and PlayerGroupTests each declare a private static TipShown. The four bodies are the same: walk every Transform under UILayer, and return true when one named TipLabelPrefab(Clone) has a UILabel whose text starts with the given string. Play, which all four derive from, already has a protected sealed OtherClient for a second game connection. Even so, VersusTests nests its own OtherClient, which shadows the base one, and GuildGroupTests nests a RawClient. Both build a GeneralRequest, pack it, prefix the service id, wrap it in the HaConnector header with the MESSAGE byte, and write it to the stub's port.

I'll move TipShown into Play as protected static and delete the four copies. Every caller passes a plain string and goes through static access, so the call sites stay as they are. For the client, I'll drop VersusTests' nested OtherClient so its tests pick up Play's. In GuildGroupTests I'll delete RawClient and change its three using blocks to OtherClient. I prefer this to promoting RawClient, because the base class already has a client built for this job.

The risky part is what RawClient did beyond Play's client. It slept 50 ms after every Send, which probably let the stub handle a login or alter before the next request arrived. It also built the request through WorldGroupTests.Request rather than setting action and xparams directly. I still need to check whether Play.OtherClient paces its sends and builds the request the same way. If it doesn't, the guild tests that send newLogin, alter and the guild actions back to back could race the server. The checks that matter are the three guild scenarios: approval then appointment, alliance approve and dismiss, and invite then leave. They must still pass with the shared client, and the versus and social tests that wait on TipShown must still see their tips.